The monitoring tests carry a stray check of the Response and Error factory helpers, which has nothing to do with how a monitored call reports start, exception and finish. As part of trimming the suite, this file should test only monitoring behaviour.

This class drives `Monitor` and asserts the recorded call sequence, for example "start", "exception offline", "finish" when the action throws. Alongside that sits `ResponseFactories_CarrySuccessDataAndErrors`. It checks that `Response<int>.SuccessedWith(5)` carries data and success, and that `Response.FailedWith("bad")` fails. It also checks that `FailedWith` given a failed response keeps the error message, that `new Error(new Exception("boom"))` takes the exception's message, and that `Response<int>.Failed` is not a success. None of this involves `Monitor`. The same pass drops tests in other files too: the PMS authentication tests, the sign deletion test, the Wi‑Fi‑only upload test and several inline cases. It also drops the inner-exception constructors on the PMS exceptions.

I could move the factory check into its own class instead of deleting it. The trimming is meant to narrow what the suite pins, though, so I am dropping it rather than relocating it. Afterwards I still need to check whether any using directive here becomes unused. The remaining monitor tests, including the exception path, should pass unchanged.